When a restore cannot remove the old directory data on the device, for example because the control port is unreachable, the restore logs the error and keeps going, and then restarts the server. It should fail at that point instead, so that a broken restore is not reported as a success.

Today putFtpDefault wraps its work in a catch that logs the exception and returns normally. The inner catch around the ldap-data removal for recovery type 2 on MODEL_IPNEXT_SERIES does the same. According to its summary, prvUpload then goes on to restart the server even when the remove failed. The fix is to log as before and then rethrow in both catch blocks, so prvUpload stops before the restart. The summary and the inline comment need rewording to match. I keep the logging because it is still useful. I don't touch the finally block. Callers of putFtpDefault other than prvUpload probably need a look, since they now get an exception where they used to get a silent return.

In the restore test, after the upload checks, I call putFtpDefault on a fresh ProgressFrm with an HTTP control port of 1. I use recovery type 1 and the IPNEXT model, and pass null for the progress label and bar. The test asserts ThrowsAny, so it only cares that some exception comes out rather than which one.